The cross-section dialog code is hard to read in places. Single-letter locals such as `d` and `f` hide what they hold: a parsed chainage, a parsed spacing value, or a form. The `Chainage` and `MaxSpacing` properties also pass a bare `null` to `GetValue`, and it is unclear what that argument means. I want these names and calls to say what they mean, with no change in behaviour. The validation messages, range checks and dialog flow must all work exactly as they do now.

Right now the add-cross-section handler declares a single `double d`. It is the out target for `double.TryParse` on `txtChainage.Text` when `radioButtonAddSingle` is checked, and on `txtSpacing.Text` in the other branch. In the single-chainage branch, `d` then goes into `checkChainage`. The `Chainage` and `MaxSpacing` properties read their text boxes through `GetValue(null)`. Nothing here is broken. The names just carry no meaning, and the `null` reads like a placeholder.

In this file I rename `d` to `value`, because the same variable holds either a chainage or a spacing, and a neutral name fits both branches. `value` is only a contextual keyword inside property setters, so it is fine in an ordinary handler. I still need to check that the method has no other local or parameter already called `value`. The sibling forms each parse only a chainage, so there `chainage` is the more precise name. The edit-dialog runner's `f` becomes `form`. I also change the `GetValue(null)` calls to `GetValue()`. That only compiles if the text box type has a parameterless overload, or an optional parameter. I have to confirm this and make sure the parameterless form resolves to the same behaviour, not to a different default.

There is no logic change. The comparisons in `checkChainage`, the range message built from `chainageList[0]` and `chainageList[chainageList.Count - 1]`, and the text clearing on a failed parse all stay as they are. A test should pin down that `Chainage` and `MaxSpacing` return the same numbers as before for valid input. It should also check that an out-of-range chainage still produces the same range error, and that a non-numeric entry still clears the box.